When zooming, the camera's height eases smoothly toward its target, but its depth does not. Along Z it stalls near a fixed spot or jumps instead of gliding in. Depth should ease toward the clamped target the same way height does, so zoom feels smooth and actually reaches the target.

In the zoom update, TargetZ is clamped between CameraZmin and CameraZmax, and TargetY goes through ClampCameraY. The new position then interpolates Y from m_MainCameraTransform.position.y toward TargetY with factor Time.deltaTime * zoomSpeed. Y progresses frame over frame because each step starts from where the camera already is. Z is interpolated from camZ rather than the camera's current z. camZ is probably a value that isn't the live position each frame. If so, every frame restarts from the same base and only moves a small fraction toward TargetZ, so depth hovers near camZ instead of converging, or snaps when camZ changes.

The fix is to lerp Z from m_MainCameraTransform.position.z, mirroring the Y axis. Then both axes use the same frame-rate-scaled easing. I'm not rewriting camZ's bookkeeping, because feeding the live position makes it irrelevant to this interpolation. I still need to check where camZ is set and whether anything else relies on it. A test should hold a fixed TargetZ over several frames and confirm that z approaches it monotonically and stays within CameraZmin and CameraZmax.